Graves doesn't take part in the end-of-level flow that other heroes use. When he dies, the game doesn't route through the usual death handling, so the revive-for-diamonds offer and the game-over path don't work for him. He should die, be revivable and reach game over like Ashe, Garen and Invoker.

GravesController handles animation completion and state changes for idle, hurt and the other states. It has no branch for a die state, for a finished fall or die animation, or for reborn. So when Graves's HP runs out, nothing calls GamePlayController.Instance.OnCurrentHeroDie, and falling into the abyss never reaches OnCurrentHeroDieInAbyss. The reborn dialog and game-over sequence therefore never start. The fix is to mirror what the other hero controllers probably do: play the die animation on HERO_STATE.die, and report the death when the animation ends. On a fall, set Hp to 0, mark him dead and report the abyss death. On reborn, bring him back through the income animation.

In the tests, the revive test's InlineData list gains Graves. The run-out test changes from a Fact to a Theory over Ashe and Graves, so Level.Enter takes the hero type. That should pin down two things: ten diamonds revive him and play continues, and letting the offer expire shows game over and returns home.